When no document is open, or when only one face is selected, Form1 should still open. Clicking Button1 should then do nothing: TextBox1 and TextBox2 keep their default text and nothing is drawn. Right now this path is not pinned down, so a missing document or selection could break the form or leave stray output unnoticed.

The existing tests drive Form1 with two selected faces and check the distance endpoints it computes. The document comes from the LANROLIO_DOC environment variable, and drawing goes to the console. I don't know yet how Form1 behaves when LANROLIO_DOC is null or when the part holds a single plane. Probably it either throws on a null active document or indexes a second selected face that isn't there. I need to check the form's load and click paths so that both cases fall through quietly without an exception.

The test I'm adding is a theory with two cases: a null document, and a temp file containing "plane 0 0 0 0 0 1". It redirects Console.Out to capture anything drawn, shows the form and clicks Button1. It then asserts that the text boxes still read "TextBox1" and "TextBox2" and that the captured output is empty. The finally block restores stdout and deletes the temp file. The empty-output check sits after the finally, so a failure there can't leak the redirect into other tests.